The EWS export/import code has a lot of small noise: temporary variables that are assigned and returned straight away, unused locals, redundant full namespace qualifiers and stray semicolons. It should be tidied so it is easier to read and review, with no change in behaviour.

In this file, resolveFolder sets a local `result` to null and then assigns it from downloader.resolveFolder(folderPath, mailbox, create) before returning it. The script-engine getter likewise builds a ScriptEngine into a local, or casts the handler to EWSMailDownloaderHandlerJavaScriptImpl into a local, only to return it. These locals do nothing, so I return the expressions directly. The control flow stays the same. The noop-handler branch still creates a new ScriptEngine, and the cast still throws for an unexpected handler type. resolveFolder still needs a non-null downloader, and its comment explains that.

I am making the same kind of cleanup elsewhere. The config getters get the same direct returns. I am removing the unused root-logger casts and the using they needed, dead locals like `password` and `check`, doubled semicolons, and full namespace qualifiers on Folder.Bind and the session and config types. One change needs care. Path.Combine with a single element returns that element, so plain string concatenation for the meta file gives the same path. No new tests are needed. The existing export and folder-resolution tests should still pass without changes.